ShowReportWizard does not open the report window. It opens the report settings dialog, which picks the reports the Reports drop-down lists and how reports show motor hours. Separately, a vehicle and period passed to SetReportParams while no report window is open are lost. Calling ShowReportWizard should bring up the report window instead. If one is open, it should come to the front. If none is open, the moves and stops report should open on the last vehicle and period given to SetReportParams. Callers can then set up a report first and show it afterwards.

Today ShowReportWizard builds a ReportSettingsForm from ReportManager.ReportItems and shows it as a modal dialog. On Apply, it rebuilds the tsbReports drop-down from ReportManager.ListedReports. So the method's name and its summary describe two different things, and nothing called ShowReportWizard lands in the report window. SetReportParams only forwards the vehicle and period when _reportWizard exists and is not disposed. If it is called before any window is open, the values are dropped, so a caller cannot set the parameters and then open the window.

I'll have SetReportParams always remember the last vehicle, begin and end in a field, and still forward them to an open wizard. ShowReportWizard then reuses _reportWizard when it is alive. Otherwise it opens one through the existing builder overload, using ReportManager.GetReportBuilder for MoviesAndStopsReportBuilder, and applies the remembered parameters if any were given. It calls Activate in both cases. I won't reapply the parameters to a window that is already open, because it received them when SetReportParams ran. I'm assuming the builder overload assigns _reportWizard; I need to confirm that, since the following SetParams and Activate calls rely on it being non-null. A disposed wizard counts as absent, the same check SetReportParams already uses. When nothing was ever set, the new window opens with whatever defaults the builder gives.

The settings dialog stops being reachable from this method. Any menu or test that relied on ShowReportWizard for it needs a look. The existing test that unchecks a report in that dialog through ShowReportWizard no longer fits. A new test should call SetReportParams with no window open, then ShowReportWizard. It should assert that the moves and stops window shows that vehicle and period, and that a second call reuses the same window rather than opening another.